The user-management page misbehaves in a few ways. An unauthenticated visitor is sent to the login page, but the rest of the page's load logic still runs. If loading the user's permissions fails, the permission flags are left unset. Errors in one handler are only written to the console, so the user sees nothing. After some actions, resetting the form leaves several inputs disabled. The page should fail closed, show errors, and fully re-enable the form on reset.

When there is no valid session, the load path calls Response.Redirect to Login.aspx with endResponse set to false, so the rest of the page lifecycle keeps executing for a visitor who should not be there. Passing true ends the response at the redirect. In the permission-loading method, the catch block only sets lblMsg.Text. The UADD, UDELETE, UEDIT, UPRINT and UVIEW ViewState entries then probably keep whatever they held before, or stay null, which later checks may misread. I set all five to "False" in the catch so that a failure denies every action. I am not defaulting them earlier in the method, because a successful load should keep working as it does now.

Another handler's catch calls Console.WriteLine, which a web user never sees. The page already has ShowMessage, so I pass ex.Message to it. The clear/reset routine re-enables the username and the active/inactive radios, and it unchecks the module boxes. It does not re-enable txtPassword, ddlRole or the module checkboxes, and some other path probably disables them. I enable those too. A test should check that after a reset all of these controls are enabled and unchecked, and that a forced permission error leaves all five flags at "False".